The guild siege and under-dungeon screens are not usable yet. On each page of the castle map, the castles past whatever the prefab already lists cannot be tapped. They carry no castle number and no page, so choosing one does nothing. The siege screen's stage list also has no item to build its entries from. Both the castle map pages and the stage list should work the same way other lobby screens do, wired once when the lobby starts.

The lobby initializer ends by wiring the total battle team setting screen and touches nothing of the siege. Each castle map page prefab has a UINode_CastleMapPart whose private m_CastleList is probably empty or only partly filled. The UIItem_GuildCastle children on the page therefore have no m_Page or m_Index, and a tap can't resolve which castle was meant. The siege panel's StageListDragPanel likewise has no list item bound to it.

I'll add a step at the end of the initializer that runs over each page from 1 up to CastlePages. That constant is presumably defined elsewhere in this partial class, which still needs a check. For each page I load the map prefab from Resources. The name uses dots as a folder separator, so I swap them for slashes before loading, but I register the prefab under the dotted name, because that is the key the game will ask ResourceManager for. I take the existing castle list through the PrivateField helper. I fill it only from its current count up to ten castles a page, so entries already present stay untouched. Each added castle is found by its child name Castle_N, where N counts on across pages as (page-1)*10 + slot + 1. It gets its page and that same number as its index. Then ListItem binds UIItem_SiegeBattle_Stage to the stage list.

A missing Castle_N child or a failed load would throw a null reference. A test should check that every page ends with ten castles, indexed in order and continuing across pages, and that the registered prefab is the one returned by its dotted key.